The range checks that decide whether a data tick is drawn (and, elsewhere, whether a point or symbol is kept) are spread across several modules. They go through different helpers under different names: GeometryUtil.IsInRange in some places and GeometryUtil.InRange in others. The scale transforms have the same problem, appearing as Convert2Scale in some places and ScaleValue in others. We want one consistent way to ask "is this value within the axis minimum and maximum", next to the other axis-range logic, so callers stop diverging and the behaviour is the same wherever ticks and points are filtered.

In this data-tick block for plot type 26, each of the four ticks is gated twice. First on DataTick(i).Active, then on a range test: ticks 0 and 1 test yVal against Axis(0).Ref.Minimum and Maximum, and ticks 2 and 3 test xVal against Axis(3).Ref.Minimum and Maximum. That test currently calls GeometryUtil.IsInRange. Other modules do the same check through GeometryUtil.InRange, and the scale transforms are split between Convert2Scale and ScaleValue. Range logic that belongs with the axis calculations therefore sits in a geometry utility under two names.

I'm moving every caller onto AxisRangeCalculator.IsWithin. I'm keeping the argument order (value, minimum, maximum) and the axes used exactly as they are. I'm not inlining the comparison at each site, because four copies here plus the bootstrap and axis-builder callers would invite drift in inclusive versus exclusive bounds. IsWithin's bounds handling still needs a look to make sure it matches what IsInRange and InRange did. The main questions are whether endpoints count as inside, and how a reversed minimum and maximum or a NaN value is treated. Any difference would silently change which ticks appear at the frame edges. The per-edge semantics described in the comments must stay as they are: a tick tests only its own coordinate, and Grp is set before the draw.

The sibling sites in BootstrapModule, ChartHelpers and AxisBuilder have to switch at the same time. After that I'll check whether anything still references the old GeometryUtil helpers before removing them. A test should pin down that a value exactly equal to a minimum or maximum is still ticked. It should also confirm that a point outside the x range still gets its left and right ticks.